The character cannot use ladders: no ladder behaviour runs, even though the other movement states do. Jump presses should also let a wall grip or a fall react to the key press itself. Also, jumping off the hook should really turn off collisions briefly so the jump clears the hooked object.

In the setup code every state gets its context set and is registered with AddState. Pushing is handled this way, but a ladder state is not, so the state machine never reaches it. I will give ladder its context and register it right after pushing, before StopHook and the initialized flag, so it is ready like the rest. On the jump path, the current state receives CharacterEvent.JUMP before the permission checks. I want a separate KEY_JUMP event for the raw press so a wall grip or a fall can react even when the jump is refused. JUMP stays as it is, so states that already use it keep working.

Jumping off the hook calls controller.DisableCollisions(.5f) directly. That is probably a coroutine, so a bare call does nothing, and the half-second of disabled collisions never happens. Running it through controller.StartCoroutine fixes that. Tests should check that collisions are off right after a hook jump and back on after about half a second, that the ladder state can be entered, and that KEY_JUMP fires on a refused jump.